The ERP item sync job writes wrong data in three ways. When an item code's prefix is remapped, every occurrence of that prefix inside the code is swapped, not just the leading one. Item values that contain curly braces make the generated SQL fail or come out wrong. And matching against LantaviaInventory ignores the tenant, so items in one tenant block inserts or get overwritten for another. The sync should remap only the prefix, accept any text, and stay within its own tenant.

Today, when an ItemCode starts with one of the keys in dicList, the job looks up the matching entry in dicList2 and calls item.ItemCode.Replace(subKey, subKey2). Replace rewrites every occurrence, so a code that repeats the key later in its body gets corrupted. The key is meant as a leading prefix, and the branch is probably already guarded by a prefix check. So I build the code as subKey2 followed by item.ItemCode.Substring(subKey.Length), and then strip dashes as before. Before relying on Substring I need to confirm that the guard really is a StartsWith-style test. If it is a plain Contains, the new code would cut off the wrong characters.

Each value is concatenated into the SQL text through SqlText. The finished statement is then used as a format string with a tenant placeholder '{0}', which is probably filled in by string.Format. A literal brace in an item name or description breaks that step. Doubling { and } after SqlText makes them plain text in the format string. The null-conditional keeps a null SqlText result from throwing, as it stood before. I only escape values; the keys are column aliases I control.

The insert and update statements both left join LantaviaInventory on itemcode alone. An item that exists under another tenant therefore counts as present. Its insert is skipped, and the update probably touches the other tenant's row. Adding b.TenantId='{0}' to both joins reuses the same placeholder that the insert already fills with the tenant. Tests should cover three cases: a code whose prefix text repeats later in the code, a value containing braces, and the same item code existing in two tenants.